Today the C# ContactGroup wrapper exposes nothing beyond construction and disposal. The app cannot read a group's id or name, cannot find the store that owns it, and cannot list the contacts in it. That leaves the contacts views unable to show groups or their members. The wrapper should expose these values through bindable properties, and those properties should still return harmless defaults when the object has no native handle behind it.

ContactGroup currently holds only the swigCPtr plumbing and Dispose. So I am adding the native accessors uid, name, store and contacts as thin PINVOKE calls, following the style used in ContactStore and Call. store() returns a borrowed pointer, so I wrap it with cMemoryOwn false, and a zero pointer maps to null. contacts() hands back a vector the caller owns, so that wrapper gets true. Over these accessors I put the PascalCase properties the views bind to: Uid, Name, Store and Contacts.

Each property checks HasSwigHandle first and falls back to a default: 0, "n/a", null, or an empty list. Name also turns a null native string into "". Contacts builds a fresh List<Contact> on every read through ToList on the owned vector. ContactStore.Groups caches its list so the binding keeps a stable object, and I could do the same here. I am not caching because a group's membership can change, which probably matters more here than keeping the same list instance. It still needs a look whether the owned vector wrapper is disposed after ToList, and whether Contact_ObjectVector actually provides ToList. The file needs System.Collections.Generic added. Tests should cover two cases. A handle-less group should return 0, "n/a", null and an empty list. A live group should report its owning store and its contact count.